The timeline-editor tests build their fixture from the dummy timeline loader. Its blocks have no length and leave gaps between them, so no ripple, trim or move edit in a test ever shifts a neighbouring clip. Tests that claim to check edit behaviour therefore pass without proving anything. I want the fixture to be a realistic stored timeline: one PAL track holding three clips laid end to end with distinct lengths, loaded the way the timeline screen loads one from the database. Edits can then be seen to move clips.

Right now NewTimeline sets TleController.MinClipLength to 20 fields and calls TleTimeLine.LoadDummyTimeLine(1, 3, Pal). That gives one track of three blocks, but they have no length and have gaps between them. Any edit assertion that expects a neighbour to shift has nothing to shift, so those tests are weak at best. I want the fixture to go through the real load path, TleTimeLine.LoadTimeLine, fed with a Timeline object like the ones the screen reads from the database.

I'll build a Timeline with VideoFormat set to Pal and one TimelineTrack holding three TimelineElems of 3000, 4000 and 5000 fields. The lengths differ so that a wrong clip moving shows up in an assertion. Each elem uses the same source "CLIP", with limits 0 to 20000. TCIn is 1000 and TCOut is 1000 plus the length, which leaves handle on both sides for trims. SpeedN and SpeedD are both 100. IRQIn is accumulated so each clip starts where the previous one ends, with no gap. Both the min clip length and the timecodes need a TimeCode set from a field count, so I'll add a small Fields(uint) helper that builds a Pal TimeCode and calls SetIRQ. The new code uses a List, so it needs System.Collections.Generic.

I still need to check that LoadTimeLine doesn't need anything else filled in, such as track ids or a timeline name, and that it keeps IRQIn as given rather than repacking the clips. Existing tests that assumed the dummy layout will probably need their expected positions updated. The tests should pin down that a length or trim edit on the first clip moves the start of the second and third clips by the same amount.